Updating a single high-temperature reading under a temperature header does not touch just that reading. The update method identifies the row only by TEMP_HEADER_ID and never sends which line is meant, so editing one reading can overwrite the header's other readings. An update should change only the chosen reading and leave its siblings alone.

MFG_HRC_TEMP_LINESUpdate builds its parameters from the two out parameters and then PI_TEMP_HEADER_ID, PI_TEMPERATURE, PI_START_TIME and so on. It never passes TEMP_LINE_ID. Its own summary says the row is identified by TEMP_HEADER_ID and that TEMP_LINE_ID is not sent. With only the header key, the procedure cannot tell the readings under one header apart. It probably updates all of them, or an arbitrary one. The fix is to bind PI_TEMP_LINE_ID from the business entity, so the call carries both the line and its header. I also need to rewrite the summary to say that. Keying on the header alone, as the current code does, is exactly the cause, so keeping that approach is not an option.

The stored procedure must accept PI_TEMP_LINE_ID and filter on it. I still need to check the package signature and parameter order against how objSqlHelper binds parameters. The test should insert two readings under one header, 480 and 510, then update one line by its TEMP_LINE_ID to 515. It should then assert that the 480 reading still appears exactly once.